Several scripts, starting with the bubble behaviour, declare locals they never read. These are mostly the casted results of Instantiate calls for explosions, bubbles and blood effects, plus single-use temporaries. The compiler warns about them, and readers look for a later use that does not exist. Remove this noise without changing any gameplay behaviour.

In Bubble, two places spawn GM.R_Object_Explosion5 before destroying the bubble: when the bubble hurts the player, and when GM.Boss.DamageLevel reaches 10 or more. Both assign the result to explosionObj and cast it to GameObject, then never use it. The spawn is all that matters. I will keep the Instantiate calls with the same prefab, the same position (the bubble's x and y, z at -1.0f) and Quaternion.identity, and drop the assignment and the cast. The spawned object stays in the scene either way, so nothing changes at runtime.

The same pattern needs cleaning in Boss, Target and HomeManager. EventManager, Remark and GameManager have single-use temporaries that I can inline. Those are safe because each value is read right where it is computed, except tmp in Remark, which is read by two switch statements. The loop copies in GameManager and EventManager also go, because none of them is captured by a closure, so using the outer counter directly gives the same value. The GameManager comment that mentions cpid has to be updated to match. Where an Instantiate result is actually used, as with ObjectTown2 and game_o, the variable stays. I am adding no test beyond checking that the project compiles with fewer warnings.